Editor commands and context actions are two separate interfaces that declare the same Execute and AllowOperation members, so code that handles one cannot accept the other. Commands should be usable wherever a context action is expected. Separately, combining two display-attribute-definition collections currently means copying items one at a time, and a single call for that is wanted.

Today IAction declares its own Execute() and AllowOperation() and has no relation to IContextAction. A toolbar or menu command therefore cannot be handed to code that collects or shows context actions, even though it is the same kind of thing. I want IAction to derive from IContextAction and drop its own declarations, so a command is a context action under another name. I could have kept IAction as it is and wrapped it in an adapter, but that adds a type just to forward two calls. I still need to check that IContextAction declares Execute and AllowOperation with exactly these signatures, or existing implementers and callers of IAction will break.

On IDisplayAttributeDefinitionCollection I add AddRange, which takes another collection. The one implementation I know of adds each item in order and does nothing to remove duplicates, and any other implementers still need checking. A test should show that an IAction can be assigned to an IContextAction. It should also show that AddRange keeps the order of the items and leaves the source collection unchanged.